The asset details screen needs features that use the server connection, the client app settings, the login session and the signed-in user's profile. Today its view model gets none of these, so that work cannot be done from this screen. The view model should receive all four through its constructor, like its other dependencies. If any of them is missing, it should fail at once with a clear error naming what is missing, rather than failing later when a user taps something.

Right now the asset details view model takes a long list of services: the alert service, the application manager, the check-in/out domain service, the barcode reader, the clone and create-multiple view models, the attachment service and others. Each is checked in the constructor and a TESSALinkException is thrown with nameof the parameter, so wiring errors show up when the view model is built. The view model has no HTTP repository, no client app options, no login service and no user profile service. Code in this view model that needs to make authenticated calls, or that depends on configured client settings, has nothing to work with.

I'll add IHttpRepository, IOptions<ClientAppOptions>, ILoginService and IUserProfileService to the end of the constructor parameters and store each in a readonly field. I'll follow the existing fail-fast pattern rather than allowing nulls and guarding at each use. For the options I keep only the inner ClientAppOptions value, so the rest of the class never deals with the IOptions wrapper. That needs a using for Microsoft.Extensions.Options. An options object whose Value is null should be rejected the same way as a null options object, which the null-conditional before the throw handles.

Every place that builds this view model has to change. The DI container probably resolves it, so ClientAppOptions must be registered through the options system there, and that still needs a look. Any tests or hand-built instances need the four new arguments. Tests should pin down that the constructor throws TESSALinkException when each new argument is null, including options whose Value is null, and that it builds normally when all four are supplied.